MainMenuHome does not compile. Its methods are declared as overrides of ButtonCallback members that the base class apparently does not declare, and the popup AddButton call omits arguments that the other callers now pass. The home button should build again and keep its no-internet popup and fade-to-home behaviour.

MainMenuHome marks ContinueHomeWarning, FadeColor and Main with override. The compiler only accepts that if ButtonCallback declares or inherits a matching virtual, abstract or override member, which probably is not the case, so these fail as "no suitable method found to override". The sibling button classes such as MainMenuGoHowToPlay and MainMenuGoVendingMachine have the same problem and are being moved to virtual. Changing the keyword to virtual keeps each method where it is and still lets subclasses specialise it. The other choice would be to add the members to ButtonCallback, but that spreads per-button methods into the shared base, and their signatures differ (FadeColor returns void here and IEnumerator elsewhere). I should still check that none of these names collides with an inherited member, which would bring hiding warnings.

Next, AddButton: the other callers now pass an int location and a bool after the callback, such as 0 and false. So I pass 0 and false here too, in case the overload without them is gone. A compile check across all ButtonCallback subclasses is the real test. After that, the popup should still appear offline and still close on accept.